The database model classes (view layer columns, views, tables, columns, indexes, constraints, generators) carry re-parenting logic, removal methods and positional indexers that nothing uses. The model is only ever built up, so this unused surface should go, leaving append-only collections with name or type lookups.

Right now the ViewLayerColumn.Layer setter behaves like a full re-parenting property. It returns early when the layer is unchanged, removes the column from the old layer's columns, and adds it to the new layer only when that layer is non-null. This is the only reason ViewLayerColumnCollection.Remove exists, and View.Schema follows the same pattern with Views.Remove. As far as I can tell, the model is assembled once and never restructured. So I am reducing the setter to assigning the field and adding the column to value.columns, and dropping Remove from this collection and its siblings. I am also dropping the unused int indexers on the view, table, index, constraint, generator and layer collections.

With the simpler setter, assigning the same layer twice adds the column twice, and assigning null throws. I still need to confirm that every caller sets Layer exactly once with a non-null layer, and that no code calls the removed Remove or int indexers. A test should check that a column assigned to a layer appears in that layer's columns exactly once.